Saving recent-history details builds the History insert by gluing every value into the SQL text, with apostrophes doubled by a local helper. This works, but it is brittle: any value the helper misses, or any change to how numbers and text are written, can produce a broken statement. When that happens, the database layer still reports success, so a failed history save goes unnoticed. Values like user names, destination paths and item IDs should be handed to the database as they are and come back unchanged. The save should also report honestly whether the row was written.

Right now SaveRecentHisoryDetails builds a long insert into History by string concatenation. Text fields such as UserName, DestinationPath, the serialize path and the three Last*ID values go through EscapeSql, which calls Convert.ToString and doubles single quotes. Numeric fields and the booleans, through Convert.ToInt32, are appended bare, and the date is formatted as "yyyy-MM-dd HH:mm:ss" inside quotes. The result goes to SqlLiteDataBase.ExecuteQuery, which runs the command text as it is. In that method, blnRet is set to true after the inner try/catch, so a SQLiteException is logged and the call still returns true.

The real problem is that the statement's shape depends on the data. Quote-doubling handles apostrophes in names and paths. But every value's text form ends up inside the SQL, and the bare numeric values are written using whatever ToString gives. If any of those is a floating-point type, a culture that uses a comma as the decimal separator would probably break the column count. I would rather not reason about each field's formatting at all. So I'll switch to positional placeholders @p0 through @p18 and have ExecuteQuery bind the values. That is the conventional way to pass data to SQLite. Widening the existing method with a trailing params object[] keeps all other callers compiling unchanged: with no extra arguments the binding loop does nothing. I prefer that to a second overload or to keeping EscapeSql around, which would leave two ways to do the same job. EscapeSql has no other purpose, so it goes.

The nineteen values must line up exactly with the placeholder indexes and with History's column order, because the insert has no column list. I'll keep the same order the concatenation used. For text fields I keep Convert.ToString, but with a string argument it returns a null unchanged rather than the empty string EscapeSql produced, so a null may now go in as a DB null that might change how reads behave. The date stays a formatted string, so stored values match existing rows. UserName.ToLower() still throws on a null name, as before, and the outer catch still logs it. Booleans keep going in as 0/1 integers.

In ExecuteQuery I'll move blnRet = true inside the inner try, right after ExecuteReader, so a SQLiteException now makes the call return false. That changes behaviour for every caller, not just this one. I need to look at the other call sites to see whether any of them relied on always getting true, and check that none already passes extra arguments that would now be taken as parameter values.

A test should insert a history entry whose user name and destination path contain apostrophes. It should then read the row back and confirm every column matches what was supplied, in the right position. It should also run a statement that SQLite rejects and check that ExecuteQuery returns false. Finally, it should confirm that a plain call with no parameter values still runs as before.